On the screens of the newer return versions, a check box does not control the fields listed under it. Those fields stay editable while the box is unticked. When the user unticks a box, the fields keep their values. For example, unticking choice 3 of IV. still leaves "a." (death) ticked, and the date of death is still saved in the return. These screens should behave like the V005 screen: fields under a box are enabled only while the box is ticked, and unticking the box empties them.

The screen builder creates each control on its own. Boxes creates one check box per field and returns nothing. Rows and Dates build their tables and add them to the column. Nothing links a detail table or a nested box to the box it sits under, so a box's ticked state has no effect on them. I want each of these helpers to take an optional box that the detail sits under, and Boxes to return its last box so callers can hang further detail from it. One shared routine should then enable the detail only while the box is ticked and empty it when the box is unticked, matching the V005 screen. Another option is to clear the values in the model or at save time. That would leave the controls enabled and would not match V005.

The hard case is opening a saved return. The binding ticks the boxes as it loads, and that must only enable the detail, never clear it. Emptying should happen only when the user unticks a box, not during binding. Nested boxes need to cascade: unticking IsExtraordinaryTermination unticks IsDeath, and that in turn empties DateOfDeath. The screen code that calls these helpers has to pass in the right boxes. An existing test types SocialSecurityType1Amount without ticking anything, so it must now tick SocialSecurityType1 first. A new test should tick the choice and the death box, enter a date, and then untick the choice. It should then check three things: the date editor is disabled, the saved file has no DateOfDeath element, and it records IsDeath as false.